Callers of the Google account connection methods in GoogleAccounts always have to pass a cancellation token, even when they have no way to cancel, such as simple UI or demo code paths. The token should be optional, so callers without one can leave it out.

Right now ConnectAsync(GoogleAccount, CancellationToken) and ConnectAllAsync(CancellationToken) both require the token. The UI code I am writing, like the new accounts view model, has no cancel button for these calls. For example, it links with CancellationToken.None. So every caller ends up passing CancellationToken.None or default just to satisfy the signature. DriveBackupCatalog.LoadAsync and the download method are getting the same treatment, so the whole chain reads the same way.

I considered adding parameterless overloads, but a default value of default on the existing parameter is simpler. It doesn't duplicate bodies and keeps one code path. Behaviour does not change: an omitted token is CancellationToken.None, which never cancels, so existing callers that pass a real token are unaffected. Only the signatures change. A test would call ConnectAllAsync() with no argument and check that it returns the same accounts as with an explicit token. I should also check other callers and public API consumers for ambiguity with any overloads.